The bindable metadata builders use inconsistent names for the object they fill in: most call it `bindableBuilder`, and at least one calls it `g`. That object is a `BindableType`, not a builder, so the names mislead readers. Give it one accurate name everywhere so the builders read the same and are easier to maintain.

The `Build` method for DiscreteDoubleKeyFrame takes the incoming `parent` or creates a new `BindableType` with typeof DiscreteDoubleKeyFrame. It passes that object to `MetadataBuilder_469.Build` and adds `CreateInstance` as the activator only when `parent` is null. Then it returns the object. The local is named `bindableBuilder`, but it is the bindable type itself. Sibling builders such as the EasingDoubleKeyFrame one use `g` for the same thing. I plan to rename the local to `bindableType` in every builder. I won't introduce a helper or reshape the methods, because the point is readability, and a pure rename keeps behaviour identical.

Because this is a rename only, the constructor argument, the base-builder call order, the `parent == null` activator guard and the return value all stay as they are. Every builder in the set has to change together, including the ones I haven't opened yet. A compile is the main check. An existing binding test would confirm that activators and properties still resolve.